The upgrade that refreshes the record-of-completion and inspection/testing data for existing customers writes the wrong data. A saved configuration with no stored record of completion picks up the one from the row processed before it, so one customer's site details can appear on another's. The common fields filled in during the upgrade, such as device counts, are not actually saved. One unreadable row also stops the upgrade for every row after it. Each configuration should end up with its own record, defaults when it had none, and one bad row should not block the others.

The upgrade loop reuses a single objFacp for every row in dsConfigSet, along with bytROC and bytIT, which start as the serialized defaults of a new FACP. For each row it deserializes SystemInfo and DeviceInfo into objFacp. It deserializes RecordOfCompletion and InspectionTesting only when RecordOfCompletion is not DBNull. It then runs FillExtraMNSEventCode or FillExtraLiteConnectEventCodes depending on whether the detector array length is 99 or 318, followed by FillFACPITROCCommonFields and FillFACPROCCommonFields, and writes an UPDATE with bytROC and bytIT.

That flow has two faults. First, when a row's RecordOfCompletion is DBNull, nothing resets objFacp.recordOfCompletion or inspectionTesting. Both still hold whatever the previous row loaded, and bytROC and bytIT still hold the previous row's raw bytes. The row inherits its neighbour's site name and everything else. Second, bytROC and bytIT are never serialized again after the Fill calls. Whatever those calls put into objFacp, including the device quantities, is discarded, and the row gets back its original blob, or the previous row's, or the defaults. As the comment says, any exception, such as a DBNull in SystemInfo or DeviceInfo hitting the byte[] cast, ends the whole loop silently. Rows already written stay written and the rest are never touched.

My fix has three parts. In the DBNull branch I give objFacp the recordOfCompletion and inspectionTesting of a freshly built FACP. I use a new instance rather than reusing the initial defaults, because the objects on objFacp have already been mutated by the Fill calls on earlier rows. After FillFACPITROCCommonFields and FillFACPROCCommonFields I serialize objFacp.recordOfCompletion and inspectionTesting into bytROC and bytIT, so the UPDATE carries the filled values. I also wrap each row's body in its own try/catch, so a failure skips that row and the loop moves on. Building a whole new FACP per row would also work. Keeping objFacp and resetting only ROC and IT is enough, though, because SystemInfo and DeviceInfo are assigned fresh at the start of every row anyway. The SQL text and the positional parameter order stay exactly as they are, since OLE DB binds by position.

Some edge cases need care. A row whose RecordOfCompletion is present but whose InspectionTesting is DBNull still throws on the cast. With this change that row is skipped rather than ending the run. The catch is empty, so skipped rows leave no trace. Logging might be worth adding, but I keep this change to the behaviour. If a row fails partway, objFacp may keep partial state. The next row overwrites system and device data and sets ROC/IT in one of the two branches, so nothing leaks forward. blnValueUpdated is assigned on every row by one of the two Fill calls, so the choice between the four-parameter and six-parameter UPDATE stays per row. The initial serialization of bytROC and bytIT before the loop becomes effectively unused, because every row now serializes again before writing. I update the comment there to say so.

Nothing else has to change for callers. The method is reached by name in the tests, and its signature stays as it is.

The test should save two ES200 configurations for two customers. The first gets a site name "Plant A" and one detector with an address. The second has its RecordOfCompletion and InspectionTesting set to NULL directly in the database. After running UpdateROCITBlobExistingCustomers, the first configuration's stored record should still say "Plant A" and should have the loop 1 quantity set to "1", which proves the filled fields are persisted. The second should not carry "Plant A", which proves it got defaults and not its neighbour's record.